Redundant casts are scattered through the Blackjack networking and gameplay code, for example wrapping a player's money in an extra unsigned-64 cast when sending the AddMe packet on join. They add noise and hide which conversions really matter. The code should read cleanly, with identical behaviour and an unchanged wire format.

In the two places where a gamer joins, the loop over local players calls SendMessageToPlayer with NetworkPacketTypes.AddMe, the player slot, FavoriteAward, Money, ReturnType and Avatar, and Money is cast to ulong first. The receiving side reads the money back with ReadUInt64, so Money is probably already a ulong and the cast does nothing. I drop it at both call sites and leave the argument order alone. This matches the wider tidy-up: doubled ulong casts in the win calculations, parentheses around MainGame.networkSession, casts on float literals and on int constants.

The real risk is overload resolution. If Money is not ulong, or SendMessageToPlayer has overloads keyed on that parameter's type, removing the cast could pick a different overload or write a different width into the packet. I still need to check Money's declared type and the SendMessageToPlayer signatures before I rely on this. A test should confirm that an AddMe packet's bytes are the same as before, and that the receiver still decodes the same money value.